In DreamVision, the method that checks whether the player owns an item with a given sprite name uses a result variable called `yes`. That name says nothing about what it holds, so the check is harder to read. Give it a clearer name without changing how the check behaves.

The method walks the GameManager's `invItems` and then its `chestItems`. For each entry it reads the `ItemInfo` component and sets the flag when `sp` is non-null and `sp.name` equals the requested name. It returns the flag at the end. The comment above already says matching is by sprite name only, that items without a sprite are skipped, and that both lists are scanned fully. The only problem is the local `yes`, which tells a reader nothing about its meaning. I'm renaming it to `found` so the return reads naturally.

I'm deliberately leaving the structure alone. I could return early on the first match or merge the loops, but the comment states both lists are scanned fully, and I don't want to change behaviour under a cleanup. The variable is local, so no callers are affected. A test would only need to confirm the same true/false results: match in the inventory, match in the chest, no match, and items with a null sprite.